The sound-effects handler carries more machinery than the game needs: it guards against a second copy by destroying the newcomer, and it keeps its own table of every clip it has loaded. It should be pared back to the same plain shape as the music manager, so the two audio components are easy to read side by side.

Today, if `_instance` is already set to another handler, `Awake` destroys the newer component and returns. Otherwise it becomes the instance, adds an `AudioSource` and reads `PlayerVariable.SFXMute`. When a sound plays, the handler first checks `isMute`, then looks the path up in a private dictionary, and loads and stores the clip on a miss. I probably gain little from that table, since `Resources.Load` likely hands back the already-loaded asset on a repeat call. The table also holds every clip ever played for the life of the handler.

I plan to drop the guard so each handler simply takes `_instance` in `Awake`. I will load the clip straight from `Resources.Load` each time and keep the null check, so a bad path stays silent. The `System.Collections.Generic` import and the summary's note about caching go with it. I am doing the same to the music manager so the two match, and I will check whether any scene still builds two handlers, because the last one to wake now wins. A test should confirm three things: mute is still read from prefs, a missing clip returns quietly, and the newest handler is the one `_instance` points at.